The local variable names in BuildPath are misleading. The variable called absPath holds only the suffix ("_" plus a timestamp or a folder number), not an absolute path. The variable called match holds the highest existing folder number, not a regex match. The names should say what the values are, so that readers don't misread how the output folder path is put together. Behaviour must stay exactly the same.

BuildPath starts a string with "_" and then appends one of two things. When useTimestamp is true it appends the current time formatted as dd_MM_yy_HH_mm_ss. Otherwise it scans rootDir's subdirectories for names matching recordName_N, takes the largest N, and appends that plus one, or 0 when none exist. The result is joined as rootDir + "\\" + recordName + suffix + "\\". The variable absPath is only ever this suffix, so the name suggests something it never holds, and the comment "get full path join absPath" carries the same confusion. The variable match is the outcome of a Select over parsed integers, so it is a nullable highest number, not a Match object, which is easy to confuse with the Regex.Match calls beside it.

I'll rename absPath to folderSuffix and match to highestNumber, and update the comment to match. This is a pure rename: no logic, formatting strings or separators change, so the existing comments about one-second resolution and run_0/run_3 still hold. Everything involved is a local, so nothing outside the method needs updating. Existing tests for both the timestamp and numbered branches should pass unchanged. A numbered case with run_0 and run_3 should still give run_4.